The controller panel needs to write a block of consecutive registers to the controller in a single request and know whether it worked. Without this, settings go out piecemeal or unchecked, and callers cannot tell when a write failed or timed out.

The panel talks to the controller through ComPort. Reads already follow a common pattern: define the request on slot 0 with SetupInfoTemp.NetworkAddr and MainStartup.UpdateRate0, call UpdateOnce, then wait. There is no matching path for writes. I will add a private helper on Main1 that does four things: set up a Preset Multiple Registers request for StartAddress and Count, copy Data into ComPort.Register(0, i), fire it once, and poll IsBusy(0). Writing each register separately would mean many round trips, and a partial write would leave the controller half-configured.

The wait counts loop passes up to MainStartup.TimeoutCount, not elapsed time. The helper returns True only if the port is no longer busy and GetResult(0) is 0, so a timeout and a rejected write both come back False. I am not sure whether WaitFor.F4CommOK already does this check, so it still needs a look before I reuse it.

Data must hold at least Count entries, or the copy loop will throw. Slot 0 is also used for polling, so callers probably need MainStartup.PauseSerialComPort set around the write. A test should cover three cases: a good write returns True with the values sent in order, a timeout returns False, and a nonzero result returns False.